When a machine that is already known registers again, the client registration endpoint hands back the same API key it issued before. A registration proves nothing about who is calling, so it should not return the key currently in use. Instead, every registration should issue a fresh key, and the previous key should stop being accepted from then on. The client's ID should stay the same, and its IP and group updates should still work as they do now.

Today the re-registration path in ClientController finds the existing client by machine name, updates LastSeen and, where needed, its IP and group, and returns the stored ApiKey. The agent tests lock this in: the registration test asserts that the second apiKey equals the first. I will change the existing-client branch so it always assigns a new Guid-based key and sets `updated`. That makes the existing save run and persist the new key, so the old one is refused at once. Rotating only when the IP or group changes would not work, because a caller can re-register with identical data and still get the live key back. The clientId has to stay the same, because group audit logs and other records are keyed on it.

In the registration test, the equality check on apiKey becomes an inequality check. The test then sends two heartbeats for the same clientId: the first key should get 401 and the new key should get 200. The checks on clientId and on the stored IP and group stay as they are. The config test re-registers CFG-1 to move it into "Application Servers" and then calls /api/client/config with the key it already holds. That call would now be refused, so the test has to capture the apiKey from that registration and use it. Real agents probably need to store the key returned by every registration, which is worth checking.